Gear move-speed bonuses stack up. Every time the gear speed is recalculated, the new bonus is added on top of the previous one, so a character gets faster with each re-equip or refresh. Base move speed should carry only the current gear bonus, applied once. Changing armor must not leave a stale bonus behind.

The gear-speed routine adds trans_speed / 10 to m_baseMoveSpeed. Nothing ever takes that amount off again. Any later call, for example after swapping a ring or refreshing equipment, adds a second copy, and the speed ratchets upward. I could recompute the base speed from scratch, but the true base seems to come from armor through ResetHardValueByArmor, which this method probably shouldn't reach into. So I'll track the bonus in a non-persisted field. On each recalculation I subtract the old bonus, store the new one and add it.

The catch is ChangeArmor. Going by its behaviour, ResetHardValueByArmor writes a fresh base speed that holds no gear bonus. If the field kept its old value, the next recalculation would subtract a bonus that was never there. I'll override ChangeArmor to zero the field before calling base. It's still worth checking whether anything else resets m_baseMoveSpeed directly. A test should confirm that repeated recalculations with the same gear leave speed unchanged, and that an armor change followed by a recalculation gives the armor base plus exactly one bonus.